The database library that the desktop app, the utility and the version 7.4 upgrade tool build on now goes by MFTDbHubLib, and its main class is MFTDbHub instead of MftDbLib / MftDb. Our callers still import the old namespace and construct the old class, so they no longer line up with the library. Every consumer should reference the renamed library and class, including the nested ValidateDB_Options and status types and entity types like MftEntities, Security and FileIdDefinition. Startup, database validation and opening should behave exactly as they do today.

In the desktop startup path, InitializeDatabaseAsync constructs Globals.g_cMFTDb as a new MftDb with SPIBaseSource.cSPI, the config object, Globals.g_WPFThemes and an empty string. It then calls ValidateDBAsync several times. With an empty MRU list it uses FullValidation. With an MRU entry it also uses FullValidation, and if that returns an exception it falls back to ValidateConfig. Later, when g_DBHubId is not positive, it runs FullValidation again. The file imports MftDbLib, so every one of these references has to move to MFTDbHubLib and MFTDbHub. Nothing else about the flow needs to change.

This is a straight rename rather than a wrapper. I considered a using alias that maps MftDb onto the new class, but that would leave two names in use for one type, and some of the other consumers spell the name out in fully qualified form anyway. So I'm rewriting the using directive and each qualified reference, including the nested ValidateDB_Options enum. Its members FullValidation and ValidateConfig keep their names. I'm not touching the call arguments (null, null), the exception handling or the branching, so behaviour stays the same.

The rename reaches well beyond this file. In the desktop Globals, the field type and List<Security> need updating, along with the MftEntities contexts in the hub properties. The database picker code refers to MftDbClientStatus and the UseSpecificDb and UseExistingDBConfig options. The utility has its own Globals and a ValidateOrCreateBase call. The upgrade tool uses MFTEntitiesWrapper and FileIdDefinition by their qualified names. Anything I miss surfaces as a compile error, and the project references probably need to point at the renamed assembly too. The comment saying "MftDb is constructed before validation" still names the old class, so I may refresh it. A test should confirm that all three apps build, that startup with and without an MRU entry reaches the same ValidateDBAsync outcomes as before, and that the ValidateConfig fallback still runs when the MRU open fails.